The train-creation view model is full of bare numbers that carry meaning. An exercise type id of 2 means pull-up hold and 3 means dead-hang-to. The angles 180, 140, 90 and 30 map back and forth to picker indices 0 to 3, and 30 shows as "Max". Nothing in the code says what any of these numbers mean, so it is easy to mistype one or to let one site drift from the models that interpret the same ids. I want these comparisons and mappings written with shared named values that match the rest of the project, with no change in behaviour.

Today this view model makes the same decisions with raw integers in several places. When it loads an existing dead-hang exercise, it switches on `exercise.ExerciseType.Degrees` and maps 180, 140, 90 and 30 to picker positions 0, 1, 2 and 3. When it saves, a second switch runs the reverse mapping. The pull-up-hold test, `ExerciseTypeId == 2`, appears in four places: renaming the Finish button to Save, the else-if branch that inserts a new minute, deciding the layout in the edit handler (next to a check for 3 that means dead-hang-to), and `OnFinish`, where a hold saves straight away.

The problem is readability and consistency, not a bug. A reader has to know that 2 means pull-up hold and that index 3 pairs with 30 degrees. The same ids are also interpreted in the exercise and exercise-type models, which are being moved onto named enum members for exercise types, hold types and degrees. If this file keeps literals, the meaning is defined twice, and a renumbering in one place would quietly break the other.

I'll use the shared `Enums` members: `TypesExercises` for the ids, `DegreesNumber` for the angle values and `DegreesEnum` for the picker positions. Each is cast to int, because `Degrees`, `ExerciseTypeId` and `exerciseType.Degrees` are all ints. There is also a shortcut: drop the switches and index a lookup array by `Degrees`. I'll keep the switches instead. The default branch on load and the save switch leaving unmatched values unset are both existing behaviour, and a straight index would change what happens with out-of-range values. Keeping two named enums, one for angles and one for positions, also makes the direction of each mapping obvious. Casting the enum members, rather than changing property types, leaves the model and serialisation untouched.

For the case labels to compile, the cast members must be constants, which enum members are. Each enum's values must line up exactly with the literals they replace. `_180` must be 180 in `DegreesNumber` and 0 in `DegreesEnum`, and `Max` must be 30 and 3. `PullUpHold` must be 2 and `DeadHangTo` must be 3. If any value is off, the code still compiles but behaves wrongly, so the enum definitions are the thing to check. I'll also make sure no two cases in one switch cast to the same value, since that would not compile. The comments that mention "type ids 2 and 3" and the angle values are still accurate after this.

The other consumers need the same treatment so that everything reads the same table. That covers the exercise model's name, description and background switches, the exercise-type model's hold and degree text, and the two view models that check for the isometric pull-up hold. I'll grep for any remaining literal `ExerciseTypeId ==` comparisons or degree literals in this project.

A test should pin down that the enums keep their values: 180, 140, 90 and 30 round-trip through load and save as picker indices 0 to 3. It should also confirm that an exercise with type id 2 still changes the Finish button to Save and makes `OnFinish` call `SaveTraining`. Finally, editing type ids 2 and 3 should still set `isPullUpHold` and `isDeadHangTo`.